In the IM roster, a contact can be renamed, but nothing else in its context menu works fully. "Move" does nothing. "Rename" on a group header does nothing, and renaming a group in the side panel never reaches the server. Contacts' avatars are fetched and saved, but the main roster still shows no picture for them. The avatar folder path is also built inconsistently. Users expect moving a contact, renaming a group and seeing contacts' pictures to work and to persist on the server. Tests should cover each of these against the real server.

The only roster test today is ContactIsRenamedOnTheServer. It opens the rename window for luigi, types a new name and waits for a roster push whose Name matches. It never checks the group on that push, so a rename that quietly drops the contact out of "Friends" would still pass. I want to keep the rename check but capture the whole pushed RosterItem instead of just its name. A small inGroup predicate can then look at the first group of the latest push.

The cause of the missing behaviour sits in the form. moveToolStripMenuItem has no Click handler wired up. renameToolStripMenuItem_Click only acts when SelectedRosterItem() returns a contact, so a selected group node is ignored. On the WPF side, RenameGroup only relabels its local entries. The fix is for Move to ask for a group name and call UpdateItemGroup. Rename on a group node goes through the existing group-rename path. The panel's RenameGroup calls UpdateItemGroup for each contact it moves, because the server stores groups per contact and has no separate group object to rename. AddGroup also has to add a node to rosterControl so the move target appears in the tree.

Move asks for the group through the app's one-line question dialog, which I think is AskText, but I still need to confirm that. That dialog is modal, so calling the handler from the test would block. The test therefore starts a WinForms timer before the call. The timer watches Application.OpenForms for a form titled "Group", stops itself, fills the first TextBox and clicks the AcceptButton. Using a timer rather than a background thread keeps all UI access on the UI thread, and the modal loop keeps ticks arriving. After the move, the test checks three things: the push carries "Work", a "Work" node exists, and the now-empty "Friends" node is gone. The last check depends on how RosterControl drops empty groups, which probably needs a look. The test then selects the "Work" node, runs Rename with "Office", and expects a push in "Office" that still has the name "Luigi Verdi". That shows a group rename does not clobber the contact's display name.

Avatars are the second gap. When the vCard result arrives, the handler saves the PNG and calls imControlPanel.SetAvatar, but it never updates rosterControl. It needs a matching rosterControl.SetAvatar call. The folder is built as folderUser + "Avatars\\", while the own-avatar save uses folderUser + "\\Avatars\\". At most one of these can match folderUser's trailing separator, and the backslash is Windows-only. Both should use Path.Combine so they agree.

For the avatar test, luigi's own connection stores a vCard holding a small generated PNG and waits for the set result. The test then calls form.UpdateItemGroup for luigi, relying on the roster push to make the app fetch the vCard again. It asserts that luigi's roster node ends up with ImageKey equal to his bare JID, and that the file exists under home in Avatars with that bare JID plus ".png". This pins down both the roster display and the corrected path.

One more change rides along elsewhere. The status-message Set button now toggles the message box: the first press makes it editable and focuses it, and the second sends the message. Its login test types "at lunch" and checks the connection status and the custom status file. That change is separate from the roster work.